When the program is started by the autostart, it should sit minimized in the tray with watching running. Under Mono the window comes up normal instead, and the autostart test has given up on checking that. The window should really start minimized, and the test should verify it again.

Right now the autostart scenario only asserts that timKontrola is enabled and ShowInTaskbar is false. The comment says this is because the designer's minimized start state is lost under Mono, which maps the window normal. So the test covers only the parts that survive, and a user who starts through autostart still sees a normal window. My fix is in frmMain's Activated handler. When the check timer is running and the window is in the Normal state, I set it back to Minimized. That handler runs after Mono has mapped the window. I prefer this to forcing the state earlier, because Mono seems to overwrite any earlier setting at map time. One edge case worries me. Activated fires every time the window is activated, so a user opening the window from the tray while watching is on could get pushed back to the tray. That needs a look.

The test should assert the whole thing again: WindowState is Minimized, the timer is on, and the window is not in the taskbar. Mono probably reads the window state from the X server only after the window manager has taken the window, so I wait about two seconds before asserting. Next, clicking miOpen must bring the window to Normal. I use WaitFor here rather than a single check, since the state change is asynchronous. This step also exercises the re-minimize concern above. Finally, the existing miWatch click should still clear the autostart entry.